The application no longer builds against the current BACnetObjectType enumeration. Several of its members now go by different names: the time-value, date-value, trend-log and load-control object types. Code that fills and updates the supported-object-types grid, and other places that switch on object type, still use the old names. Every reference needs to use the current names so the project compiles again. The Time Value and Trend Log rows must stay tied to the device's IsTimeValue and IsTrendlog flags, and trend-log handling must behave as before.

Where a device is known, the grid code calls updateGridObjTypes for each object type, and otherwise it calls fillGridObjTypes. Each call pairs a BACnetObjectType member with the matching flag on objectTypesSupported. Two of those calls still name OBJECT_TIMEVALUE and OBJECT_TREND_LOG. The enumeration probably now spells them OBJECT_TIME_VALUE and OBJECT_TRENDLOG, so the references no longer resolve. The same rename reaches well beyond this file. There are switch cases on OBJECT_TREND_LOG for tree icons, property lists and tab selection, and it is also named in combo box items and a property dictionary. The property user control switches on OBJECT_TIMEVALUE and OBJECT_DATEVALUE. One case names OBJECT_LOAD_CONTROL, which becomes LoadControl. Some files that need the same edit probably still have to be found by building.

I am updating the references rather than adding old-name aliases to the enumeration. An alias would give one value two names. Any switch that ended up listing both names would fail on a duplicate case label, and the code base would keep two spellings in circulation. OBJECT_TREND_LOG_MULTIPLE keeps its name, so its calls and case labels stay as they are. I need to keep the new OBJECT_TRENDLOG separate from it and not fold the two together by mistake.

Because only names change, the numeric values behind them should be the same, and behaviour should not change. That is worth confirming against the enumeration. A test should check that the object-types grid, in both its fill and update paths, still shows a Time Value row driven by IsTimeValue and a Trend Log row driven by IsTrendlog, each with the correct state. It should also check that selecting a trend-log object still brings up the trend-log grid and its property tab.